The input tests put new students into class 2, and the QInput site tests also add students to class "2" (一年级二班). Those tests should use class 3 (一年级三班) instead. The stored classid and the rendered class name both need to match that class in every test that checks them.

Right now this test sets the classid parameter to "2" through InputLib.SetParam. It appends S905 with RecordAppend and then asserts that the stored classid is 2. The site tests submit classid "2" in the $OK click. They expect 一年级二班 in the list row and in the view page. The task is to move all of these to class 3. The reason probably lies in the shared test data, for example class 2 being used or changed by other tests. I can't confirm that from here, so it still needs a look.

In this file I change two things together: the SetParam value and the classid assertion. If only one changes, the test contradicts itself. The site tests need the submitted value changed to "3". The expected title="3" and the 一年级三班 text must change with it. The score assertion of 60.0 stays as it is. The test should pin down that whatever classid goes in is the value that reads back. I also need to check that class 3 exists in the school test database under the name 一年级三班.